The EVRIVIK2714 device driver builds its Modbus read and write requests from bare numeric register addresses (0, 8, 11, 16, 40, 104) scattered through the methods. Nothing ties these numbers to the device's register map, so it is hard to see which register a call targets, and it is easy for one method to drift out of step with the others when the map changes. The start addresses should come from the one named register definition the library already keeps for this device, with the requests sent to the device staying exactly as they are today.

Each of the driver's read and write methods declares a local StartAddress as a numeric literal next to a Count. ConfigBase_Read starts at 8, the T1 configuration read at 11, ConfigH2_Read at 16, CalibUser_Read and CalibUser_Write at 40, CalibManufacturer_Read at 104, the monitor read at 0, and the method that writes a new device address again uses 8. The comments above several of these explain the numbers ("three registers from address 8", "register 8 is the same register that ConfigBase_Read decodes as Addr"). That shows the problem: the meaning of each address lives only in prose. Two methods that touch the same register, such as the base config read and the address write, share it only because someone typed 8 twice.

The project probably already has an enumeration of this device's registers, EVRIVIK2714_Registers, with members such as Addr, ConfigT1, ConfigH2, CalibUser_CRC, CalibManufaturer_CRC and Temp1. I want each StartAddress to come from the matching member. I could add a block of private const ushort fields at the top of the class, but that would create a second register map beside the enum, which is the same drift problem in another place. Using the existing enum keeps one source of truth. The misspelled CalibManufaturer_CRC member name is unclear, but it matches the existing CalibManufaturer property on the data object, so I keep it as it is rather than rename things in this change.

The enum's underlying type is probably int, so each use needs an explicit cast to ushort. The cast is harmless as long as every member value fits in 16 bits. The main thing to check is that the enum values equal the literals they replace: Addr must be 8, ConfigT1 11, ConfigH2 16, CalibUser_CRC 40, CalibManufaturer_CRC 104 and Temp1 0. If any differ, the change would quietly move a request to another register. I still need to look at the enum definition to confirm this. The calibration blocks starting at their CRC member make sense only if the CRC really is the first register of each block, which the current 40 and 104 suggest but the enum must confirm.

The counts (3, 5, 2, 48, 15, 4, 1) stay as literals. They describe how many registers each method decodes or encodes, and that is tied to the parsing code right below them, not to the register map. Moving them into the enum would not fit its shape. The CommTimeout of 4000 and the buffer setup are also left unchanged, so only the source of the start address changes.

Most comments can stay as they are because they still describe the layout correctly. The numeric addresses in them become a second statement of the same fact, though, so I may later reword them to name the enum member instead. That is not required for correctness. No other file needs to change if the enum already has these members. If it lacks one, I would add it there and not fall back to a literal here.

A test should pin down that every affected method sends exactly the same request frame as before: the same function code, start address and register count for each read, and the same start address and payload length for CalibUser_Write and the address write. A simple check that casts each used enum member to ushort and compares it with the expected value (0, 8, 11, 16, 40, 104) would catch an accidental renumbering of the enum later.